The resources class for the AlnoMex app carries a settable Culture override that no part of the app appears to need, because its icons and background image are not localized. It should just return the notify icons, the OM icon and the bottom_bg bitmap directly, with less code to maintain.

Today the class has a static Culture property of type CultureInfo, and each accessor passes it to ResourceManager.GetObject. Nothing in the class sets it, so it is probably always null. With null, the ResourceManager already falls back to the current UI culture. Calling the one-argument GetObject therefore gives the same lookup, unless some caller assigns the property. That is the one edge case, and I still need to search the project for any assignment to Properties.Resources.Culture. If one exists, it would stop compiling once the property goes, and I would have to decide what to do about it.

I could keep the property and just stop passing it. But an unused settable property only suggests the resources are localized when they are not. Removing it also lets the System.Globalization using go. A quick test should check that notifyIcon1, notifyIcon2, OM and bottom_bg still load as non-null objects.